When the server refuses a confirmed bet (the player sees "Confirm Failure") while the betting countdown is still running, the player is supposed to be able to bet again. Today the spots stay locked and further presses do nothing for the rest of the round. After a refused confirm, the player should be able to place bets again as long as time remains.

Confirm sets m_bBetLock to true and then sends BET_REQ. Nothing releases that lock until the next _init or a clear. The failure-ack path already resets m_bConfirm, so a later confirm or the timeout can resend. It leaves m_bBetLock set, though, so every spot press is still rejected. I'll clear m_bBetLock in that same branch next to m_bConfirm, and update the comment at confirm so it says the lock also lifts on a failure ack that allows a re-bet. I'm choosing this over adding a separate unlock step because that branch is exactly where a re-bet is granted.

I also noticed that the cap check ignores a press whenever fBetValue == fMaxBet. With a max of 0 and an empty slot, that equality is true and every press would be silently dropped, so I'll only apply the check when fMaxBet > 0. For the test, the client's main max goes above the server's 500 and the player bets 600 on one spot, which makes the server refuse it. The test then checks that the message reads "Confirm Failure", that another spot shows CAN_CLICK, and that a 1-unit press lands on that spot during the countdown.